The transport service's "finished" session state, meaning the connection was broken and no tasks are left, currently maps to the same value as Clear. Such sessions are not picked up for deletion by the old-session pass. They should count as waiting for deletion.

Right now `Finish` is declared as an alias of `Clear`, so a session the transport service reports as finished looks exactly like a cleared one. For the transport service, that state means the connection broke and no tasks remain, and the old-session pass is supposed to delete such a session. Pointing `Finish` at `WaitingForDelete` expresses that directly. I also extend the comment above the appended members so it names this state next to the others.

I keep `Finish` as an alias instead of giving it a fresh appended value. The comment promises that no existing value changes, and aliases like `HeartBeatRequest = ConnectionPresent` follow the same pattern. `Free` is set explicitly as `Execute + 2`, so retargeting `Finish` does not shift `Free`, `IdentRequestComplete` or any member after them. `Finish`'s own numeric value does change, though. Anything that stores, compares or switches on it, such as a switch that already has a `WaitingForDelete` case, still needs a look. A test should pin `Finish == WaitingForDelete` and `Finish != Clear`. It should also check that a finished session with no tasks is deleted by the old-session pass.